A speed test goes wrong in two cases. Cancelling while the latency request is still pending does not stop the test: the reply arrives later and the downloads start anyway. A server answering downloads or uploads with an error status is not reported as one. Both cases should end with "Server Error.." or "Ready", the button re-enabled, and nothing saved to history.

GetLatency creates its WebClient as a local, so the cancel path has nothing to cancel. When the delayed reply arrives, the DownloadStringCompleted handler calls DownloadData unconditionally, and a cancelled run carries on. I will keep the client in a field so cancel can reach it, and have the handler return when e.Cancelled is set. The download and upload completion handlers check only e.Cancelled. An errored transfer therefore notifies the counter as if it had succeeded, and an error status never reaches "Server Error..". In each of them, a non-null e.Error should call CancelError instead of touching the counter. The comment on the latency handler also needs updating: a failed latency request still chains to the downloads, and their errors end the run.

The tests should pin down both paths. For cancel, the server delays its reply, the test cancels through the app bar and waits past the delay, then checks that the status reads "Ready", the button is enabled and the history is empty. For errors, one test should loop over three cases: a reply under 1000 bytes, an error status on the downloads, and an error status on the uploads only. The test Serve helper probably needs parameters for a response delay and an error status.